The inventory selling test covers only ordinary items sold for gold. It says nothing about selling a hero's soul stones from the soul-stone tab, which should pay out in SvBell. A separate test of hero 2's board posts the other players' messages before the player opens that hero, so it never shows how posts made while the screen is already open are handled. Both flows should be exercised the way a player actually goes through them.

The sell test taps an item, maxes the count in the ItemSellWindow, sells, and checks that EtcIt drops to zero and gold rises. I want to go on in the same test. Tap the SoStn tab and wait a couple of frames for the icon list to rebuild. Tap the icon whose tableID is 1, since hero 1 holds 30 stones. Find the one active ItemSellWindow, max it and sell. Then wait until Units[1].SoStn reaches zero, and check that SvBell rose by exactly 30 times DefineClass.UNIT_PIECE_SELL_PRICE_SVBELL. I also want UserMain's playerPoint for SvBell to agree with the record, so the client's displayed balance can't drift from the server's. Looking up the window again matters, because the earlier one may be reused or a new one opened. Filtering on activeInHierarchy makes that pick unambiguous.

In the board test, OpenUnit(2) currently runs after both PostByAnother calls. That means the board data is loaded with the posts already in place. I'll open the unit first and post afterwards. The board is then opened from a main screen that was up before the posts existed, so it has to fetch fresh data rather than rely on anything cached at open time. The existing checks on the unit name and post order stay as they are. They should now confirm that the newer post still appears below the player's own.